A member session built for a given environment reads the cached session without saying which environment to use, so it can come back with another environment's data. Saving the session should also keep it across logouts. Each environment's session should load its own cached data and survive logout.

The MemberSession constructor stores the environment it is given, then calls DataCache.GetJSONObject(CACHE_KEY) with no environment. Save, on the other hand, already writes under the session's own Environment. So reads and writes probably hit different cache slots, and a session for one environment can load nothing or another environment's data. The fix is to pass environment to GetJSONObject as a named argument, so the read matches the write. I could have read back through the Environment property, but using the constructor parameter is simpler, and the property is set just before anyway.

In Save, the forceStoring argument becomes keepOnLogout. This probably follows a renamed or reworked parameter on DataCache.CacheOne, so I still need to check its signature and other callers. A test should save a session under one environment and check that a new session for that same environment loads it. It should also check that a session for a different environment does not load it, and that the saved data remains after a logout.